When a script drags from a selector slot, the console output never says which box that slot belongs to. A reader of the run log can't tell which box was picked up and dropped, so checking a drag in a replayed input script means guessing. After any drag whose source is a selector slot, the log should state that slot's box.

The drag command hands the two names to Drag. If input is disabled, or Drag or Type fails, it prints a "dropped" line. Otherwise nothing more is printed about what was dragged. Selector slots carry a MonsterDataForContainer with a boxId, and that box is what matters to someone reading the log. I'll add a line after the existing drag handling: when the command is drag and the From object is found with a MonsterDataForContainer, print "[Start] <From> shows box <boxId>". I'll also update the header comment so the drag entry says a selector slot's box is reported.

Putting this in the command loop, not in Drag, keeps Drag's true/false contract as it is. The line prints whether or not the drag went through. I think that's still useful, because it tells the reader which slot was targeted even when the drag was dropped.

Edge cases: a From name that doesn't exist, or an object without that component, must print nothing extra, so I check for null before reading the component. After OnDrop the slot may show a different box. A test should drag from a slot and check that the reported box is the one shown after the drop. It should also check that a drag from a non-slot object adds no line.